The REST response parser, and the other parsers that declare they implement IParser, do not build. Their row-number, first-row, data-cleaned and next-URL members exist but are not tied to the interface. Once that is fixed, two behaviours of the REST parser need to hold. A column is still dropped as schema metadata when its last value carries a leading double quote before the schema prefix. When the next page URL comes from a named column, the URL returned is a usable plain string even if the stored value is quoted or not a String.

The class states Implements IParser, but AddRowNum, RowNumBase, HasRowNum, FirstRow, FirstRowHasNames, DataCleaned and the Friend GetNextUrl(text, ByRef nextUrl) are plain members. In VB an interface member is satisfied only by an explicit Implements clause; a matching name is not enough. I add the clause to each of these members and keep their signatures and Friend access. The other parsers have the same gap and need the same clauses, so I am fixing them together. The private shared GetNextUrl overload is not part of the interface and gets no Implements clause.

Since I am working in this parser, I also look at how column values are read. The filter that keeps output columns tests c.LastValue.ToString.StartsWith(SchemaPrefix, OrdinalIgnoreCase). If LastValue still holds the literal's surrounding double quote, a schema-valued column gets past that test and shows up in the output. Trimming leading quote characters before the prefix test handles that case and leaves unquoted values as they are. The filter's other conditions stay unchanged: IsKeptColumn, ValueCount, the "__metadata." position check, and the "type" and "rel" property names. In the shared GetNextUrl, CStr(metadata(nextUrlColumn).LastValue) has the same quote problem, and it can also throw or return odd text for non-string values. I want to route it through the parser's string-value helper, ParserJsonSpecial.GetStringValue, so the next-URL logic reads values the same way the JSON side does. I still need to check that this helper does strip quotes and handles Nothing. I prefer that to trimming again at this spot.

Tests should confirm the projects build with all parsers bound to IParser. For the REST parser they should cover three things. A column whose last value is a quoted string beginning with the schema prefix, in any case, is excluded. A named next-URL column holding a quoted URL gives the bare URL. When that column's value is Nothing, paging ends cleanly instead of throwing.